The oximetry results view still refers to chart types and a parameter code by their old names. The libraries now use an oximetry-specific naming scheme for these, so this view no longer matches them. It should initialize the SpO2, BPM and sleep desaturation bar charts and read the walk step count using the current identifiers, so that it builds and behaves as before.

This view inserts three bar charts into their borders and initializes them as RenraLio.ChartType.OxiChart, OxiBpmChart and OximetryDesaturationPercentage. It then reads the step count with GetParamaterMeasuredValue using BradeRio.ParameterCode.StepCount. These enum members now have domain-prefixed names in the chart and parameter libraries: OXY_SpO2Bar, OXY_BpmBar and OXY_SleepDesatBar for the charts, and OXI_WALK_STEPS for the parameter. The views around this one are being moved to the same scheme, with names such as OXY_Position, OXY_Vmu and OXI_6WT_WALK_TIME.

The right fix is to rename each value one-to-one, not to add aliases or map the old values. That keeps one vocabulary across the views. Each mapping has to be checked: the desaturation percentage chart becomes the sleep-desat bar, and step count becomes walk steps. I keep the null check on trialOxi.Parameters as it is. Tests should check that each chart is initialized with the intended type and that the step count still comes from the correct parameter.